In the admission scene, the question and answer texts never reveal letter by letter. An answer button that was disabled during one question comes back clickable on the next question but still shows its disabled sprite. The texts should reveal properly and re-enabled answers should look normal, so the quiz reads and behaves correctly.

Right now AdmissionCanvas.SetQuestion calls TextReveal.Reveal on questionText.GetComponent<TextMeshPro>(). The fields are UGUI text, and Reveal is probably a coroutine that is never started, so nothing reveals. The fix is to pass the text objects themselves and run Reveal through StartCoroutine. Because a reveal from the previous question could still be running and fighting over maxVisibleCharacters, I stop all coroutines on the canvas first. That assumes the canvas runs no other coroutine that must survive a new question, which I still need to confirm. The loop already turns interactable back on but leaves the sprite alone, so I also reset each answer's parent Image to defaultAnswer.

The test should enter the admission scene and check that shortly after entry the question shows fewer characters than its full length, and that later it shows all of them. It should then disable answer A with MakeUnInteractable(0) and answer B to move to the next question. Finally it should assert that A has defaultAnswer as its sprite and is interactable again.